Two things go wrong when shifts are saved again or copied. Opening an existing shift in the shift wizard and saving it, without touching the breaks, loses the shift's break times, and other settings it was saved with, such as role, split times, ignore-break-rule and colour, are not brought back into the wizard either. Applying a pattern with overtime targets set per weekday gives each copied shift the targets of every weekday instead of only its own day's. Re-saving should keep what the shift had, and each day's shift should get its own day's targets.

The wizard's edit path loads only part of the stored shift. SelectShiftScheduleDetailsById returns the times, the main and split flags, the overtime option and the targets. The page fills the target grid from those and then calls SetDefaultDisplayColor with no argument. Nothing puts the breaks, the number of breaks, the roles, the second split times, the ignore-break-rule flag or the stored colour back into the controls. When the user clicks through and saves, those fields go back empty or at their defaults, and the shift is rewritten without its break.

To fix this, the query also has to return Role, Role2, IsIgnoreBreakRule, NoOfBreaks and DisplayColor, plus the breaks as the wizard's break table holds them. The page then restores each control. The break dropdown needs BreakSchedule to run first, so that its items exist before NoOfBreaks is selected. After that the break table is copied and the grid is bound. The colour call should pass the loaded colour when there is one, and otherwise fall back to the main or optional default. I would rather restore the controls than have the save skip untouched fields, because the wizard saves from what it shows. The user should also see the real break on screen.

The pattern problem is in the data layer's InsertTargets. When copying, it keeps the target rows whose ShiftShceduleID matches the given source shift. The targets popup keys rows by the first id of the copied shifts that run at the same times, so one key covers several weekdays. Rows entered for Monday and for Wednesday under that key both pass the filter, and every copied shift gets all of them. The fix passes the copied shift's weekday (1 Monday to 7 Sunday) and also skips rows whose Day is set and differs from it. A row with no Day still applies to every day.

Normal-time mode needs care here. Both the apply-pattern popup and the copy-paste/apply popup turn each normal-time target into an overtime-style row with Day fixed at 1. With the new filter, those rows would reach only Monday shifts. So both popups have to stop setting Day and leave it empty, and their comments need to say that no Day means the shift on each day. The plain save path passes null for the group and the day, so it behaves as before.

For tests, I want a shared helper that opens the apply-pattern popup for an employee from 2 to 4 February 2026 and then the targets popup. I also want one that adds a target row with its hours and category code. The existing pattern-target test should use both. SaveShift should take optional break fields and pick one break when they are given. The G1 test gives the employee a working rule with one scheduled break and saves a 09:00–17:00 shift with a 12:00–12:30 break. It checks that the count and times read back as "1 12:00-12:30", then opens the same shift, saves it again with the break fields left alone, and checks the same value.

The G7 test builds a pattern from a Monday and a Wednesday shift at the same times. It enters 08:00 and 16:00 for Monday and 10:00 and 14:00 for Wednesday, applies the pattern and asserts the order "2 08:00,2 16:00,4 10:00,4 14:00". The appended break fields rely on Concat, so the test file needs System.Linq; I'll check it is imported.